An ÖGK order flagged as an accident (Unfall) but with no accident date (UnfallVom) must fail validation with "Das Datum des Unfalls fehlt." before it is sent. The current check may not report this reliably, and it should behave the same however the date field behaves.

Today the validator has a property rule on UnfallVom that applies NotNull only when Unfall is set. Turning Unfall on seems to fill UnfallVom with today's date. Whether the rule fires therefore depends on how the rule reads the property and on what NotNull treats as empty for that date type. I probably cannot rely on that. I would rather state the condition directly on the whole order: either it is not an accident, or UnfallVom != null. I could attach a Must to the same property instead, using the overload that also receives the whole order. One predicate over both fields is clearer and keeps the same message text. The rule keeps its place after the Begruendung check, so a bad insurance number is still reported before the missing date. One side effect is that the failure is no longer tied to the UnfallVom property. Any UI that marks the field from the error's property name still needs a look.

A test should pin down four cases, building an order and calling Clean first. With no article list the order is valid. With an article list that does not contain its article number, it is invalid. With Unfall true, UnfallVom null and an invalid VNummer, there are exactly two messages: the insurance number message first, then "Das Datum des Unfalls fehlt.". Once the date and the number are fixed, the order is valid again. When Unfall is false, a missing date must not be an error.